Calling Flash on the caption bar makes its label swap between HotTrack and ControlText, but the swapping never stops. The flash should be a short blink that ends with the label back on its normal HotTrack colour, and a later Flash call should blink again.

In ft_Tick the label's ForeColor toggles, and the timer is stopped only if m_isFlashing is false. The tick never changes m_isFlashing, so the blinking probably runs forever unless something else clears it. I am making the tick decide for itself: the flash is over once the label is back on HotTrack, and then the timer is disposed instead of stopped. That means a second Flash probably needs a fresh timer, which I still need to check. The existing test, FlashSwapsTheLabelsColourOnEachTick, only counts at least two swaps, so it passes even when the flash never ends.

The new test samples ForeColor over 60 pumps of 10 ms. ControlText must show up in the first 30 samples, and every sample from 30 on must be HotTrack. I run this twice in a row so a second Flash after disposal is covered. The test now uses Enumerable, so the file needs System.Linq in scope.